Applying output settings in the edge blender fails when a scaler's source combo box has no selection. This happens when that unit's inputs were not read or none match its current source. Apply should still work. A unit with no chosen input should keep its current source, and input dimensions should stay unchanged when the first combo has nothing selected.

Each scaler gets a source combo box in lst_source, filled with clsRes_data items. An item is selected only when its number equals s.s_output[0].s_win[0].source. When nothing matches, or the combo is empty because the unit's inputs were never read, SelectedItem is null. The apply routine then hard-casts that null and reads input.number, which throws. The same applies to lst_source[0] when inputX and inputY are taken from the first selection.

I am fixing this in two places. When the combos are built, a combo that has items but no match defaults to index 0, so a user sees something sensible. That leaves the empty-combo case, so in apply I switch to an "as" cast with a null check. A channel without a selection keeps its existing w.source, but w.outputResolution is still set. inputX and inputY are left untouched when the first combo is empty. The crop fallback that follows then uses whatever input size was already known. A test should cover an empty combo for one scaler and check that apply runs, that the source stays the same, and that the output resolution still changes.